Several methods in the device wrapper send wrong or corrupted data. When a fingerprint template is written, its length goes out as a single byte, so long templates are misreported (1011 arrives as 243). In batch mode the queued record gets garbage instead of the user's name, and the name in the outgoing buffer is overwritten. Work-code names and details with non-ASCII characters are cut at the wrong place or make the call throw. GetWorkCodeEx_Spa also returns true when the device reports an error. All of these should behave correctly so devices receive accurate data and callers can trust the result.

The template writer builds a header in MsgBuf: 24 name bytes, the PIN at 24, the finger index at 25, the length at 26, and the template itself from 28. Bytes 26 and 27 are both there for the length, but the code stores only (byte)ret. Since ret can be as large as 1011, the device is told the wrong size while the send size and the batch record use the full value. I will write ret as a UInt16 through BitConverter.GetBytes across bytes 26 and 27. A UInt16 holds any value up to 1011, so nothing wraps. BitConverter follows host byte order, which is probably little-endian on every host we run on, and that probably matches what the device expects. Clamping to one byte would still be wrong, and the second byte is already reserved for this. The PIN and finger index stay one byte each and still wrap above 255. I am leaving that alone and only updating the comment.

The batch branch is worse. It copies bytes of TmpOpBufLen + 1 to the start of TmpOpBuf, with a count taken from the length of that number's decimal string. It then copies the first 24 bytes of TmpOpBuf back over MsgBuf, which wipes out the name just placed there. Finally it writes AFID at TmpOpBufLen + 3, which is not where the record layout says the finger index goes. According to the layout comment, each record is MAX_TASK_NAME_LEN (30) bytes: the operation type comes first, the finger index sits at offset 26, and the 4-byte TmpsBuf offset sits at offset 27. The name belongs right after the type byte, so I will copy the 24 name bytes from MsgBuf to TmpOpBufLen + 1. The code that follows probably already writes the finger index and the offset at their documented positions, so the stray AFID write can go. I still need to confirm that those following lines really do this.

Both work-code setters, and the WorkDetail setter, choose their copy count from the string's character count while copying from Encoding.Default.GetBytes. When the encoded form is shorter than the character count, Array.Copy throws. When it is longer, the tail of the name is silently dropped. I will use the encoded byte length instead, capped at 25 for the names and 12 for WorkDetail. Encoding twice is wasteful, but it is cheap and keeps the one-line shape. A cap at the buffer size can still split a multi-byte character at the boundary. That is no worse than before, and the device buffer size is fixed.

GetWorkCodeEx_Spa already zeroes AWorkCode, FlagValue and WorkDetail on a device error, yet it returns true. That pushes every caller to check the last error separately. I will return whether m_LastError equals ZKERROR_OK. Parameter failures outside 0 to 65534 keep returning false. Throwing would not suit a method whose whole contract is a Boolean. Callers that read a true result as "found" now get the right answer. Any caller that relied on the old always-true result still needs a look.

The test for deleting and clearing work codes should assert that GetWorkCodeEx_Spa(300, …) returns false after ClearWorkCode, and that the last error is still -2. That pins down the new return value without changing the error code.

Further tests should check three things. First, a 1011-byte template produces header bytes 0xF3 and 0x03 at offsets 26 and 27. Second, a batched record contains the user's name right after the type byte, and MsgBuf's name is left intact. Third, a non-ASCII work-code name no longer throws and is truncated by bytes.